When the app is started with a file path on the command line and that file fails to load asynchronously, the fault is not handled and the editor is never opened. The user should instead land on the start view with a notification explaining that the command-line file could not be loaded.

The startup code calls fileService.LoadFromFile(filePath) inside a try/catch, but the catch only covers synchronous throws. The returned task is continued with ContinueWith, and the continuation reads antc.Result without any checks. If the task faults or is canceled, reading Result throws, so the continuation itself faults. Nothing observes that, so the edit view never opens and the user gets no feedback. The existing comment already says a fault inside the task surfaces when Result is read in the continuation.

I plan to check IsFaulted or IsCanceled at the top of the continuation. In that case I log a warning and add a FileLoadException wrapping antc.Exception under NavPayload.NotificationException. Then I call OpenStartView and return early. This mirrors what the synchronous catch probably does already, so both failure paths show the same thing. For a canceled task, antc.Exception is probably null, but the message still names the file. I also update the comment. A test should cover three cases: a faulted task, which should reach the start view with the notification; a canceled task; and a successful load, which should still open EditView with the template.